The variable-design code no longer matches the shared enums it depends on. Those enums now use one set of short member names: variable types such as Input, Copy, Join, Sequence, DateTime, Calculate, Condition, System and RFID; the set-variable mode Add; the RFID configurations SGTIN, SSCC, GRAI and GIAI; and the filter value Variable. This file still uses the older names, so it and its neighbours do not build together. It should use the current names and keep its behaviour exactly as it is. That covers which variables can be chosen and how references between variables are followed.

This file builds the candidate lists used when one variable refers to another. In each list a variable qualifies by its type and by some settings: single-literal input, copy timing ByTime, expression-type calculate, internal system data and so on. The file also walks each variable's references to check them: copy sources, join children, sequence links, date-time increase or reference variables, calculate operands, condition operators and RFID source variables. Every one of these decisions switches on members that no longer exist under these names. Examples are EnumVariableType.InputData, CopyData and RFIDData, EnumSetVariableType.New, EnumRFIDConfiguration.SGTINEncode and its siblings, and EnumRFIDFilterValue.Variables.

The cause is that these enums have moved to shorter, consistent member names. The neighbouring files already follow them: Fix, Join and Sequence in the value-preview code, Before and Link in the checker, and FormattedKeyboard, CheckDigit, PriceCheckCode and SGTIN in the import remapping. This file has to match. Its logic is not wrong; it is written against the old names. So I only change identifiers and leave every condition, comparison and branch as it is.

I could add the old names back as obsolete aliases that share the new values, and then nothing would need to move. I don't want that. It leaves two names for one value, and a switch that uses both would hit duplicate case labels. The point of the rename is one vocabulary, so I update the references directly.

Each mapping must be one-to-one, and I need to check that. EnumVariableType.SetData keeps its name in these switches, so I should confirm it still exists under that name. The other file maps Serial to Sequence and Combination to Join, and here SequenceData and JoinData land on the same members. I need to confirm that those were always the same value and not two types merged into one, or the candidate lists would change silently. The New-to-Add change matters in the self checks. The first list skips the variable being edited only in Add mode. The other three lists let it through whenever the numbers differ or the mode is not Add. The comment above the second list still says "New mode", so I'll reword it. I also need to check how these enums are saved to disk. If saved designs store member names rather than numbers, renaming them breaks older files unless a mapping exists, and that needs a look before I rely on the rename.

The rest of the work follows from this. Any other file in the project that still uses the old member names must be updated too, or the build stays broken. The enum definitions themselves are presumably already renamed elsewhere. Japanese comments and "日時データ" text stay unchanged, because only identifiers move.

Tests should show that nothing in the behaviour changed. For the first candidate list they should check which types are accepted: single-literal input only, copy only with ByTime timing, calculate only as an expression and never for itself in the first list, and system only when internal. They should check that the edited variable is excluded in Add mode and included when editing. For the reference checks they should cover each branch: Copy, Join children, Sequence char and item, DateTime increase and reference, Calculate, Condition, and the four RFID configurations. They should also cover the filter variable under the Variable filter value, including missing-variable cases. The date-time check near the end must still return false for anything that is not DateTime.